When one part of the player's game state fails to save, because it throws from its save or from fetching its instance, the whole save stops. Every part after it is lost, and so is whatever the save routine does after the loop. A single broken subsystem should only lose its own data. The rest of the save should still be written, and the failure should be logged so it can be found and fixed.

The save routine builds one array of IArchive objects at once: the player, its AttributeSet cast, and each singleton's Instance, such as EquipManager, WorldCore and TaskManager. It then calls m_saveData on each one that is not null. An exception from any single m_saveData call unwinds out of the loop, so later parts are never saved. The code after the loop, starting with reading DateTimeManager.Now, never runs either. An Instance getter or player.Warehouse that throws fails even earlier, while the array is still being built, before any part has saved.

Wrapping only the m_saveData call in a try would not cover that second case. So I will store each entry as a Func<IArchive>, fetch it inside its own try, keep the existing null check, and send any exception to Debug.LogException before moving on. That keeps each part separate, the way I believe the load steps in Game.m_startGame already treat each part. The order of the parts stays as it is. A test should have one part that throws during its save and one whose getter throws. It should check that every other part is still saved, that the code after the loop still runs, and that each exception is logged rather than swallowed.